The main window's Download button does not download anything. It fiddles with the embedded web page, pops up an unrelated message, reads the local upload file, and then still says "Selected File Downloaded Succefully from FTP Site". Clicking Download should really fetch the named file from the FTP site into the chosen download folder. The success message should appear only when a download actually happened.

Right now Btn_Download_Click writes "hello" into WebBrowser1's active element. It reads the "q" field's value into a MsgBox, pulls the page's source and body HTML, and does File.ReadAllBytes on TxtPath.Text. None of that contacts the server, and it can throw when the page or those elements are missing. The real FTP fetch already lives in FTPDownload, so rather than copy that request code here, I'll fill in FTPDownload's TxtFTPSite from TxtUFTPPath and its TxtDownloadPath from this window's TxtDownloadPath, then show it modally. If the dialog doesn't come back OK, I return without the message. That way, closing the window without downloading stays silent.

This only works if FTPDownload cooperates. Its handler builds the local name from PvCS_FoldName, which is set only by its Btn_Dir, so a handed-in or typed folder is ignored. It has to use TxtDownloadPath.Text instead. It also has to set DialogResult to OK once the transfer finishes. Tests should check that the saved bytes equal the server's, including CR, LF and zero bytes. They should check that the site and folder were handed over, that the dialog is gone afterwards, and that a folder picked in either window is honoured. The UI click helper probably also needs a timeout so that a stuck dialog fails the test instead of hanging it.